Playing a level from the map still has several gaps. Saving parts that start switched off and are enabled later by an event condition never take part in loading or saving. The map's sounds and ambient track never start. The report's count of lost local units carries over from earlier attempts instead of starting fresh with each new mission. A defending squad can enter combat with a stale or missing turn log. Map spells can be cast through any faction's squads, not only the local player's. The map should play cleanly through combat, AI attacks, spells and audio.

At start-up, MapModeManager collects everything that implements IPartialGameState by calling FindObjectsOfType over MonoBehaviour. That call only returns active objects. Anything a level keeps switched off until an event condition turns it on is never registered, so it gets no BeforeGamestateLoaded call and is not restored from a save. The fix is to walk the scene from its roots with GetComponentsInChildren and includeInactive set to true. I find the roots as Transforms with no parent. FindObjectsOfType still only returns active Transforms, so a root object that is itself inactive would be missed. I probably need to check that levels keep their switchable parts under an active parent. Inactive children of active roots are covered, and that matches how event-driven parts are normally built.

Audio is never started on the map. The level's MapAudioMode needs an Initialize call after the forest regions and visibility are set up and before MAP_STARTED goes out, so the map's sounds and ambient track play from then on. I cast the result of FindObjectOfType directly. That means a level without a MapAudioMode would throw, which I accept, because every playable level is expected to carry one.

The lost-units figure in the report should cover the current attempt only. Squad's death path now records a local unit killed when the dying squad belongs to localPlayerFaction. On the manager side, the count for the loaded scene is reset only when the mission really begins, meaning when no saved game was loaded, right before MISSION_STARTED. Resetting on a loaded game would throw away losses that belong to the same run, so the reset stays inside the not-loaded branch.

In combat set-up the attacker's controller has already made its own turn log, but the defender keeps whatever it had. I give the defender a new Squad.TurnLog when combat starts. In Squad I also initialise turnLog at its declaration, so it is never null before a first turn. That matters for squads the AI attacks before they have ever acted.

FindMapSpell currently accepts any squad with a non-null faction. That lets CastSpell pick an AI squad that happens to own the spell. I restrict it to squads whose faction is _localPlayerFaction and update the summary comment to say so. The selected squad is also covered, because it goes through the same check. The defence adjustments in Squad become set rather than added, which is what MapSpellDragonFear's 0 argument already assumed when it takes its bonus off. ModeRefs clears the static pause flags on Awake, so a level does not start out paused.

Tests should pin down several things. Tapping a squad, then Stay Here, then an adjacent enemy, then Attack should hand off to combat mode, return the map to running, leave both sides damaged, and mark the attacker as having attacked and used its turn. Attacking an enemy-held POI should bring out its garrison and transfer the captor. An AI squad given an ATTACK goal should reach a local squad, kill it, and give round two back to the local faction. The report should then count that loss. I also want to check that AI squads cannot have their spells cast and that no exceptions are logged.